The left fibre search jogs the clamp at the maximum space velocity instead of the dedicated fibre-finding speed. Its final tip correction is also scaled down a thousandfold, so the tip barely moves. The search should run at the fibre-finding speed and actually bring the tip to −200 µm.

Right now the left find-fibre command jogs axisFixtureLeft toward the centre using motorParameter.MaxSpaceVel. It waits until cameraPreview_X reports two fibres, then converts fiberLeft[0] to a physical position. From that it computes the correction as 0 − (−200 − fiberPos) / 1000. For a tip at −150 that is a move of 0.05, but the Z axes take their distances in µm, as the comment I'm writing says. So the divide by 1000 leaves the tip essentially where it stopped.

I'll switch the jog to motorParameter.FindFiberVel. I'll also drop the /1000, so the same tip gives +50 and a tip already at −200 gives zero. The right-side search has the same scaling to fix, and the positioning code that divides Z deltas by 1000 probably needs the same correction. The existing blocking wait on the left axis stays as is. A test should check that the jog speed is close to FindFiberVel and that the clamp comes to rest with its tip at −200.